The settings page's button handlers are called Button_Clicked and Button_Clicked_1, so nobody can tell from the name which one quits and which one switches language. I'd like them named after what they do, and a few needless steps tidied up, with no change in behaviour.

The two handlers have generic names. Button_Clicked only awaits btnQuit_Clicked. Button_Clicked_1 asks for confirmation through DisplayAlert using the app_setting_quit_now_title and app_setting_quit_confirm resources, on the way to switching language. I'll rename them Quit_Clicked and SwitchLanguage_Clicked. Their bodies stay as they are. In OnAppearing, the spaceInfo local is used once, so I'll assign the formatted string straight to lblSpaceInfo.Text. The format string and the value stay the same.

The risk is the wiring. The Clicked attributes in the page markup probably still point at the old names, and they have to change together with the code-behind. Otherwise the page fails to build, or fails when it loads. The same cleanup applies in the report views: String.Format with no arguments around a literal passed to AddOperation can become the literal itself. A check should confirm that both buttons still fire their handlers and that the size label shows the same text as before.